Loading the Ixnemex info from an XML path fails when the file is read-only or the process only has read permission, because the file is opened for writing too. The file only needs to be read, so loading should work whenever the file can be read.

Right now LoadIxnemexInfo(string xmlFileName) calls File.Open with just FileMode.Open. That overload asks for read/write access, so a file marked read-only, a location where we lack write rights, or a file another process holds with read-only sharing probably makes the open throw, even though the stream is only handed on to the Stream overload for parsing. The doc comment says "read/write" outright, which is not what the method needs.

I'll pass FileAccess.Read along with FileMode.Open and keep FileMode.Open. That way a missing file still throws instead of yielding an empty dictionary, and the comment then only needs "read/write" changed to "read-only". I'm not switching to File.OpenRead, because spelling out FileMode.Open keeps the throw-on-missing behaviour visible next to the comment. A test should load from a file with the read-only attribute set and get the expected dictionary, and should confirm that a nonexistent path still throws.